The shared base library has renamed its relation vocabulary. Team roles on a ruleset are now described as being for completion and for checking, instead of as execution and sign-off teams. Links to external objects are now named as links to world objects. The ruleset helper extension still uses the old names, so it no longer builds against the base library. The helpers that return a ruleset's execution team, its sign-off teams and the external objects it applies to must build again and keep returning the same results from existing data.

Today GetExecutionTeam builds a Rel_ActivityRuleset_Teams filter with idP set to the ruleset id and rtB set to enRequiredActions.ExecTeam. It passes that to ERel.GetMatches_backendOnly and returns a team only when exactly one link matches, so zero or several give null. GetSignoffTeams does the same with SignOff and collects every match into a list. GetAppliesTo uses Rel_ActivityRuleset_AppliesToExternalObj and loads each linked object through DADInterop.Obj.GetNewObj, skipping any that come back null. The base library now calls these ForCompletion, ForChecking and Rel_ActivityRuleset_AppliesToWorldObj. The other extensions are moving to the new names in the same way, for example Rel_ActivityInstance_WorldObj, the renamed team-link statuses and the RelTypes constants in raw SQL.

I am switching to the new names directly rather than adding local aliases that keep the old spellings. The filters must use exactly the types and values the base library uses, or the matching will quietly go wrong. The foreach in GetAppliesTo needs care. It casts every match to the loop variable's type, so that type has to be the renamed rel class. If it named a class other than the one GetMatches_backendOnly hands back, the cast would fail while the loop runs, not at compile time. I still need to check that ForCompletion and ForChecking keep the same numbers as ExecTeam and SignOff. If they don't, rows already in the database would no longer match these filters.

A test should pin down the existing behaviour. With one completion-team link, GetExecutionTeam returns that team, and with zero or two it returns null. GetSignoffTeams returns every checking-team link and ignores completion-team links. GetAppliesTo returns only the world objects that can be loaded for the project. Each test should run against data written before the rename, so that any change in the stored values shows up.